The player data code no longer compiles against the current project. It imports namespaces that appear to have moved or been renamed. It imports the stats knowledge type as if it were a namespace. It refers to the game logging types in a way that no longer resolves. It passes a file-write flag that the file layer probably no longer has. I want this file to build again with the same behaviour: listing player logs, moving data to a new player ID, and rewriting the analysis file under the new ID.

The file sits in QuateVia.player but still has usings for Ekapeli, GraphoGame.extending and PlayerManagement. These are probably leftovers from before everything was consolidated under QuateVia. Ekapeli now looks like a type under QuateVia, so it needs a using static, as does CurrentPlayerKnowledge, which is a class and not a namespace. I'll drop the two other usings after checking that nothing in the file still needs them. The bare Logging.GameLogType and Logging.GameLog references no longer bind, probably because of a name clash. Inside QuateVia.player, writing game.Logging resolves to QuateVia.game.Logging without ambiguity, so I'll qualify both uses that way. The level-file prefix lookup and the per-file ChangePlayerID call stay as they are otherwise.

When the player ID changes, the analysis data is rewritten with FileFlags.DontConcatenate, a value that probably no longer exists on the enum. The other writers across the player and user code are moving to FileOperations.DefaultFileFlags rather than mapping each old flag to a guessed new name, so I'll do the same. Whether the defaults overwrite instead of appending needs a look, because the old flag was about not concatenating. The auto-login writer is the exception: it keeps an explicit Encryption flag.

A test should pin down three things. The project compiles. A player ID change leaves the analysis file readable, holding the new PlayerID. Filtering log files without session logs still keeps only the files whose names start with the Level log type.